Nothing checks that the headstart offer at the start of a run works. With a milestone above zero, clicking the offered headstart button should launch the headstart, leave the run's score at the expected value, and remove the button. Without such a check, this start-of-run reward could break unnoticed.

The test class already has a StartRun helper and tests like the revive-price one, but none for the headstart button. A save with MaxMilestoneReached set to 2 should make the game offer a headstart once the run has settled. So I will set that value on PlayerProgressionKeeper.Instance.Score and then let the engine run for a second so the offer can appear. Next I click "headstartButton" through Player.Commands. Setting the milestone after StartRun instead of seeding it in the save is simpler, as long as the button is only decided on after that point. That timing probably still needs a look.

I will listen on LevelCreationEventManager.OnHeadstartUpdate and record the flag it passes. That shows the headstart actually started, which is more than a click handler running. The test should pin down three things. The event must report true. Score.R3 must be 45 afterwards, which is probably the reward for milestone 2. GameObject.Find("headstartButton") must return null, so the offer cannot be taken twice.